The dialog that lets a user choose service dependencies and load order groups works fine, but its code is hard to read. The private field behind the service dependencies list is misspelled as "svcDepedencies". The constructor's locals have cryptic names: lst, nlst, lots, lot, alst. Anyone maintaining the form has to work out what each of these holds. I want these internals renamed to clear, correctly spelled names with no change in behaviour. The dependency property's public name and what it returns must stay exactly as they are, because callers rely on them.

The constructor fills three lists. The first is svcDependList, with one KryptonListItem per service. Each item shows the display name and keeps the service name in Tag. The second is loadOrderGrpList, which starts with a "none" item at index 0. The third is loadOrderGrpDependList. Both group lists are filled from the ServiceGroupOrder "List" multi-string, and the same item object goes into each of them. Checked services are collected into a private List<string> field named svcDepedencies. That field is spelled wrong, and its sibling grpDependencies is spelled right. The locals are lst, nlst, lots, lot and alst. The names say nothing about what they hold, so every reader has to decode them against the comments.

The fix is a plain rename. svcDepedencies becomes svcDependencies everywhere it appears. That is the declaration, the constructor's initialisation, the property getter that returns it, clearBtn_Click and okBtn_Click. The locals get names that match what they hold: serviceItem for each service entry, noneItem for the "none" entry, loadOrderGroups for the registry array, groupName for each loop value, and groupItem for the shared group entry. I also considered cleaning up other things nearby. One is the redundant string.Format("{0}", svc.ServiceName) passed as the long text. Another is the trailing whitespace. A third is declaring serviceItem inside the loop rather than before it. I am leaving all of these alone on purpose. A pure rename is easy to review, and any change to behaviour or layout belongs in a separate change.

The field is private, so the rename cannot break callers. It does need care inside the file. The getter has to return the renamed field, both click handlers must clear the same field, and okBtn_Click must fill it. A missed reference would fail to compile, so the compiler catches it. The public property name stays untouched, because other code probably reads it by that name. I will still check the designer part of the form for stray references to the old field name. It probably holds only controls, but I would rather confirm than assume.

There are no new edge cases, but I must keep the existing ones intact. The null check on the registry result must stay on the renamed array. Without it, a missing "List" value would throw instead of leaving only "none" listed. The "none" item must still be added before the loop so it stays at index 0. clearBtn_Click selects index 0, and the selection handler turns that entry into null. The group entry must still be one object shared by both group lists, as the existing comment says.

Since nothing observable changes, a test should pin down the behaviour the rename must keep. With no "List" value, the group list should hold only "none" and the dependency group list should be empty. After checking some services and pressing OK, the property should return their service names taken from Tag, not their display names. After pressing clear, both dependency collections should be empty and the group selection should be null.